Several comments in the property setters of this file, and in similar setters elsewhere in the project, have lines that run far past the width the surrounding comment lines keep to. This happens mostly where a long handler name such as handlerUpdate_vs_StanKoszt sits mid-sentence. The ragged lines are hard to read in the editor and in side-by-side review. I want these comments reflowed to the usual width with their wording unchanged, so they match the rest of the comment blocks. Code behaviour must not change.

The affected setters are the numeric vs_StanKoszt setter, its text counterpart that parses with Language.ValLong and then assigns through vs_StanKoszt, and the vs_Grupa setter that normalizes with Language.ZeroStr(value,"XXXXXX") before it compares. Each has a comment explaining the change check, the dirty flag and the update handler. The content is right. The layout is not: one line in each block carries a long identifier and runs well past its neighbours, while the other lines stop near a common margin.

I keep the sentences word for word and only move the line breaks so that every line ends near that margin. I considered shortening the text or replacing the handler names with a vague "the update event". I reject both, because the exact name is what lets a reader search for the handler, and rewording could drift from what the code does. For example, the vs_Grupa note says both ZeroStr calls must use the same format, and both calls do pass "XXXXXX". Breaks go only between words, never inside an identifier, and the existing indentation and comment markers stay as they are.

No statements change, so behaviour stays the same. The same reflow belongs in the other setters and handler registrations that have this problem across the project, so the style is consistent everywhere. There is nothing new for a test to cover. The build should still pass, and if there is a line-length or style check, it should pass on these comment lines too.